Two number-rendering bugs need fixing. When thousand separators are on, any number whose digit count is a multiple of three (for example 123 or 123456) probably comes out with a stray separator in front, such as ".123". This happens for the plain number run, the day count and the decimal value run. Separately, the measured width for zero covers only the trailing dot and leaves out the '0' digit, so layouts built on that width are too narrow. Numbers should read correctly and widths should match what is drawn.

The digit loops build each glyph run from the least significant digit up, then reverse it. After every digit they check DrawThousandPoint and whether Add_ClusterMap.Count % 4 == 3, and if so they append the dot glyph. That test only counts glyphs already emitted. It never asks whether any digits remain. So after the third digit of a three-digit number, a dot is appended, and once reversed it leads the string. The same pattern is in the Time_Days loop and in the Value loop, where AddedDecimal offsets the count. The width helper is a separate problem. It starts from AdvanceWidths[10] and adds digit widths only while Number > 0, so zero gets no digit width at all, even though the run probably draws a '0' for it.

My fix for the separators is to also require that the value still being consumed is at least 10 at that point, meaning Number, Time_Days or Value. I assume each loop divides its value by ten after this check, so a value of 10 or more means another digit will follow. I am keeping the modulo test instead of reworking the counting, because the slot arithmetic it encodes is otherwise right. For 1234, the third digit is read while the value is 12, so the dot still appears and gives "1.234". For the width of zero, I add AdvanceWidths[0] to DefaultWidth when Number == 0. Negative input still adds no digit widths, and I am updating the comment to say so. I still need to check that the divisions really come after the check in all three loops.

Tests should check that 123 gives "123", 123456 gives "123.456" and 1234 gives "1.234", with the same cases for days and for decimal values. They should also check that the width for zero equals the width of '0' plus the dot.